The GameManager method that saves a level's earned stars to prefs is misnamed `savingStartToPrefs`, a typo for "Stars". That makes the code harder to read and search. It should have a correctly spelled name, and saving behaviour must stay exactly as it is.

When a level is completed, GameManager shows the stars received, then calls `savingStartToPrefs(PlayerPositionManager.currentLevel)`, which switches on the level number to pick a prefs key. Then it calls `unlockLevels`. The name says "Start" where it means "Stars". Anyone searching for where stars are persisted would miss it, and it reads like something to do with starting a level. The fix is a pure rename to `savingStarsToPrefs`. I update both the declaration and the single call site next to the comment about 0-based levels and "levelOneStars". The switch body and its keys stay untouched.

I deliberately leave the "levelThere" key alone. The comment says it is spelled that way to match what LevelLockManager reads. Renaming a stored key would also break existing saved data. The method is private (no access modifier), so other scripts probably don't call it. I should still check that nothing invokes it by string, such as SendMessage or an Invoke call, before renaming. A quick play-through should confirm stars still persist under the same keys.